When the progress log form shows its wait dialog, it opens a CancelToken dialog modally and then drops it without disposing it. That leaves the form's window resources to the finalizer. The dialog should be released as soon as it closes, so repeated waits don't pile up undisposed forms.

Today, when waitDialogPending is set, the form clears the flag, builds a CancelToken with three translated strings, true, and a 120000 value, and calls ShowDialog on it inline. Nothing keeps a reference to it, so it is never disposed. A form shown with ShowDialog is not disposed automatically when it closes the way a modeless Show form is. That assumes CancelToken is a Form or at least IDisposable, which I should confirm, because the using statement needs IDisposable to compile. Each trip through this path therefore leaks a window handle and its resources until the GC gets to it.

The simplest fix is to wrap the construction in a using block and call ShowDialog inside it. Disposal then happens even if ShowDialog throws. An explicit try/finally would do the same job with more noise. The constructor arguments and the order of events stay exactly as they are.

Nearby, MainForm needs its own fixes. The grid reselect in the catch block should be guarded against an empty grid. The secondary RowFilter should escape single quotes the way the category filter already does, and the doc comment should be updated to match. A test could confirm that the CancelToken is disposed once its dialog returns.